The project class is fragile in a few places. Expanding a macro call whose target cannot be found returns nothing usable, so callers that iterate the result crash. Asking for operator count or an operator fails when the temporary program cannot be built. Opening the ProgEnv registry key needs write access, which fails for users without admin rights, so the registered user is not picked up. If compiling throws, the project stays flagged as "compiling" for good. The application ID computation can also misbehave. All of this should degrade gracefully.

Several small robustness problems sit in the same class. The macro-expansion helper looks up the called part with FindMacro and returns null when there is no match. Its normal path builds a List<MacroAufruf>, so callers probably iterate or AddRange the result, and a missing macro turns into a NullReferenceException. I would rather return an empty list. An unknown macro simply contributes no nested calls, and callers keep working without extra null checks.

The operator accessors lazily set _TempIPT from MakeCProgramm() and then dereference it at once. If MakeCProgramm can return null, which seems likely when the program fails to build, both accessors crash. The count method should report 0 and the indexed accessor should return null. That matches what "no operators" means and keeps UI code that enumerates operators alive. In the constructor area, OpenSubKey on HKLM is called with writable true, but the block only reads RegisteredUser. Requesting write access to HKLM throws or returns null for non-elevated users, so I open it read-only.

The compile routine sets _IsBeimKompilieren to true, runs a lot of work (GetPA, GetModulKonfig, Make, GetKonstanten, the datalogger text copy), and clears the flag only at the end. Any exception leaves the flag stuck, so later compile requests take the "already compiling" branch. I wrap the body in try/finally that resets the flag. The existing reset after the else stays, which is harmless. The ApplikationsKennung calculation divides a long tick difference by the double 1e6 and then casts to uint. I switch to integer division by 1000000L inside unchecked. That avoids floating-point rounding and makes the wrap-around of the cast explicit, so it cannot throw if the project ever builds with overflow checking on.

Tests should cover these cases. Expanding a call to an unknown macro yields an empty list. The operator count is 0 and the operator getter returns null when MakeCProgramm returns null. After an exception is forced inside compile, _IsBeimKompilieren is false and a second compile proceeds. ApplikationsKennung equals the truncated integer quotient for a known tick value.